The main-records test class covers clients, drivers, vehicles, suppliers, companies, staff, mechanics and collaborators, but nothing checks how drivers' documents are kept apart from staff documents. Documents attached to a person are numbered per person. The document managers must list only drivers (conductor type 1) or only the rest. If the driver/staff split or the per-person numbering breaks, the wrong people's documents appear in each manager, and nothing would catch it. I want a test for both behaviours, and the class summary should say that document handling and expiry alarms are covered.

The class tests main records against the shared database collection "BD". Its summary names the tables it touches, and the expiry-alarm test already exists, but the summary doesn't mention alarms or documents. Neither BtConductorDocumento nor BtPersonalDocumento is exercised. Per the description I'm working from, Frm_Documento saves a ConductorDocumento numbered per person, and the document manager query splits people into drivers (type 1) and everyone else. I add one fact that pins this down and widen the summary.

The setup has to work against a database that may already hold data. I look for conductor types 1 and 5 in ConsultaConductorTipo's grid using Entorno.EnGrid, and insert each one only if it's missing, so I don't hit duplicate-key failures. For the document category I take RecuperaId() + 1, which is probably the current maximum, so a new code avoids collisions. The two people get the next conductor codes the same way. One is type 1, the driver. The other is type 5, office staff, which should count as "personal".

Each person gets two documents in the same category, each with its own GUID and today's date. The numbering check uses ConsultaConductorDocumento.RecuperaId(COD_CONDUCTOR) and expects 2 for the driver. That shows the counter is per person and not global. If it were global it would be at least 4, since the other person's documents are inserted too.

For the split, I call ConsultaGridGestorDocumental twice. One call passes a dictionary with the "CONDUCTOR" key and the other passes "PERSONAL", each with value 0. I'm reading 0 as "all people", but I still need to confirm what the query does with that value. Then I count rows by COD_CONDUCTOR. The driver's two documents must appear in the driver listing and the office person must be absent, and the reverse must hold for the staff listing. I compare counts rather than just checking presence, so a join that duplicates rows would also fail. The existing Fila helper is used for the absence checks, as in the alarms test.

Edge cases: the database already holds other people's documents, so I never assert total row counts, only rows tied to my fresh codes. Type 5 is assumed to be a non-driver type. If the manager's rule were ever anything other than "type 1 versus the rest", that part would need revisiting. I need to check that RecuperaId on the document query takes a conductor code and returns the highest number for that person, and not the next free one. If it returned the next one, the expected value would be 3. The test leaves its rows in place: unlike the alarms test, it doesn't delete the people afterwards. That may be worth adding later if the leftover rows get in the way of other tests.

No production code changes. Only the test file changes, with no extra usings for DataTable, Dictionary and LINQ's Cast and Count, which are presumably already imported since the existing tests use DataTable and Fila.